The phone-interface query classes get their database helpers through an unclear indirection, InstanceHolder1363.GetDbHelper. Connection lookup should go straight through the project's SQL database manager, so these paged and totals queries use the same helper source as the rest of DBUtility.

In this class, the totals query and the paged query each ask InstanceHolder1363.GetDbHelper(DbName) for a helper. They pass it to SingletonHolder0995.Fill and DataQueryExecutor.Execute, together with the SQL string and the DataTable, and Execute also gets the dictionary of paging parameters. The intermediary adds a layer whose purpose is unclear. I want DbName resolved directly by DBUtility.DBManager.SQLDBManger.getDbHelper. Before the swap I still need to confirm that this method takes the same string and returns the same helper type the executors expect.

I'll use the fully qualified name rather than add a using, so it can't clash with similarly named types. Only the helper lookup changes. The SQL text, the parameter keys, and the count and sum output assignments stay as they are.

The same swap has to go into the sibling PhoneInterface classes. Some of them pass SingletonHolder1074.GetValue(back) or GetDbName(model) instead of DbName. I'll grep for any remaining InstanceHolder1363.GetDbHelper callers.

A test should run both queries against a known DbName. It should check that the counts, the totals and the paged rows match what the old lookup returned.